The suite checks the money countdown after hiring a skater twice. The purchase tests have their own test that hires through a direct call and watches the money fall and get saved. The locker-room test already hires a skater through the real hire touch. Keeping both means slower runs and two places to fix when the behaviour changes. The countdown should be covered once, in the real hiring flow, and the purchase tests should cover only purchases.

The purchase tests end with a test that walks into the locker room and calls HireSkater(1, 5) directly. It waits one short step and checks the countdown: money at 19900, p_cost reading "$3980", and nothing saved yet. After a second it checks that 15920 is saved, p_cost reads "hired" and the locker room shows the new money. The locker-room test already taps the hire button for a $3600 skater and checks the money after a second. I'll move the checks that matter into that tap-driven test: right after the tap, money is 19900 and p_cost is "$3500" ($3600 less one frame's 100), and nothing is saved yet. After the wait, 16400 is saved. That covers the countdown and the save at the end through the real touch path instead of a direct method call.

With the purchase-side test gone, this file no longer uses Text, so the UnityEngine.UI import goes. The header comment should describe money counting up on a processed purchase, not the hiring countdown. The restore test stays as it is. The same trimming happens in the jam, start and menu tests: assertions move into one flow test rather than being set up twice.